The hand-maintained serializer partials wrap plain integer literals in redundant `(int)` casts. This shows up in field numbers passed to `WriteFieldHeader`, in the `case` labels that dispatch on field numbers, and in default-value comparisons such as the check on `buyCount`. The casts change nothing, but they make already dense code harder to read and review, and they hide the casts that actually matter. I want these literals written plainly across the serializer files, with exactly the same wire output and reading behaviour as today.

Right now every write path calls `ProtoBuf.ProtoWriter.WriteFieldHeader((int)1, ...)`, `(int)2`, and so on. Every read loop switches on `num` with labels like `case (int)1:`. The optional `buyCount` in the `CGBuyDiscountRequest` writer is compared with `(int)0`. An unsuffixed integer literal in C# is already of type `int`, so each of these casts is a no-op. The compiler folds them away, and they only add noise around the numbers that matter: the field numbers and the defaults.

Most of the cleanup is mechanical. A few points deserve care, though.

First, `case` labels must stay constant expressions. A bare `1` qualifies just as `(int)1` did.

Second, overload resolution on `WriteFieldHeader` must not shift. The argument is still an `int` literal, so whichever overload is chosen today is chosen after the change.

Third, `tmp24` holds `obj.buyCount`, which is passed to `WriteInt32`, so it is probably an `int`. Comparing it with `0` instead of `(int)0` gives the same result.

In the sibling file, `iAvatarID` is written with `WriteInt64`. There the `(long)0` becomes `0L`, which keeps the literal's type explicit rather than relying on implicit widening. That is a better reason to change it than to drop the suffix.

I am deliberately not touching anything that only looks similar. The parenthesised enum members in the switches, such as `(com.teldefen.game.vo.CGBillingVerifyRequest.EVerifyType.PU)`, are grouping parentheses, not casts. The `(ProtoBuf.IExtensible)obj` cast before `AppendExtensionData` is a real reference conversion and stays. So does `(int)default` in the king-game file, which is not a cast of a plain integer literal.

I also considered introducing named constants for field numbers. The code itself hints at this, because the same literal field numbers recur across writers and readers. I am rejecting it here because it changes structure rather than just removing clutter. It would also add a new set of names that have to be kept in step with the tables that the comments already say must match, such as the enum mapping table in the king-game reader and writer.

The change spans several serializer partials of `MySerializer`, not just this one. The same pattern appears there as well:
- `WriteInt32((int)1, dest)` in the `ENumPayLottery` switches
- `case (int)0:` in the `LGCheckUCMemberResult` reader
- the `((int)1)` comparison on `count`

These files should all get the same treatment so the style stays consistent. Any remaining occurrences elsewhere in the project still need a sweep.

Because the goal is "no behavioural change", tests should pin down exact bytes, and the existing comments give concrete expectations to check against:
- `iUnlockCount` of 0 still writes `08 00`.
- `CGBuyDiscountRequest` with `discountID` 7 and `buyCount` 0 writes `08 07`, and with `buyCount` 2 writes `08 07 10 02`.
- `CGChallengeSelfRequest` with `hard` writes `08 03`.
- `YouAreKing` writes `08 04`.
- `iAvatarID` of 300 writes `10 AC 02`, and 0 is omitted.

Round-trip reads should restore the same values. An unknown enum wire value, such as 2 for `CGBuySubLevelCountRequest.EType`, should still throw rather than produce a value. A clean compile is itself part of the check, since any label that stopped being constant would fail to build.